Faultcode objects lose their type and visibility when they are deserialized. Whatever string arrives for the fault code type or visibility is ignored. Every fault code therefore comes back as CONTROL_DEVICE with no visibility. The serialized string values should be read back into the enum properties so that a round trip keeps the data.

In the Faultcode class, the serialized string form of `FaultcodeType` and `FaultcodeVisibility` comes from getter-only logic. Both `FaultcodeTypeAsString` and the visibility string property have empty setters. On deserialization the serializer calls those setters and the value is dropped. `FaultcodeType` stays at its zero value, CONTROL_DEVICE, and `FaultcodeVisibility` stays null. Writing works, but reading is lossy.

I make each setter parse the incoming string with `Enum.Parse`, ignoring case. Input may not match the exact member casing the getter writes, such as SUPPRESS. For the type, a null value leaves the property untouched, so a missing value still means CONTROL_DEVICE. For visibility, null maps back to a null nullable, which mirrors the getter writing null when no value is set. This needs `using System`. An unknown string will throw from `Enum.Parse`. I accept that rather than silently defaulting, because it surfaces bad data.

Tests should round-trip a non-default type and a set visibility. They should also check lowercase input, null visibility, and a missing type staying at CONTROL_DEVICE.